Requesting a list banner by name does not work: the banner loader has no fields and no stepping logic, so it cannot run. It should load "list_banner/" plus the given name, keyed by the number after the last underscore. When no banner comes back, it should deliver the default banner, list_0080201, under that same key, so list screens never show a blank slot. The card, token and number sprite loader in the same class also refers to relay member names that must match the relay's current fields and forwarding method. Without these fixes the build does not go through.

Today the list banner enumerator is only a shell. Its callback holder has a forwarding method that ends by storing the sprite in LoadedSprite, but the holder does not declare OnLoaded or LoadedSprite. The enumerator itself has no name, key, path, coroutine, disposed flag or state, and it has no MoveNext or Current. It cannot compile, and nothing can drive a banner load. Further down, the category-based loader sets relay.OnLoaded and passes RelayCardSprite, RelayTokenSprite and RelayNumberSprite as callbacks. Those names have to agree with what the relay class exposes now, which is probably a single Callback field and one forwarding method, ForwardInvoke01. I still need to check that against the relay's definition before I rename the uses.

I'll give the holder its two fields. The enumerator gets AssetName, AssetHash, KeyNumber, AssetPath, OnLoaded, Coroutine, IsDisposed and State, plus a private holder and an explicit IEnumerator.Current that returns Coroutine. MoveNext reads State and sets it to -1 first, so a Dispose during StartCoroutine leaves it at -1. That is the same convention the category loader describes in its comments.

In step 0 I create a new holder and copy OnLoaded into it. I parse KeyNumber from the text after the last underscore, pack AssetHash with ResourceHandle.PackKeyLayoutD(35, 27, KeyNumber, 6, 3), and build the path "list_banner/" + AssetName. I clear LoadedSprite, start LoadSpriteByHandleKey with holder.ForwardSpriteA, record state 1 if not disposed, and yield. In step 1, a sprite that came back means ForwardSpriteA has already told the caller, so I return false. If LoadedSprite is null, I switch the path to "list_banner/list_0080201" and keep the original AssetHash, so the caller sees the default under the key it asked for. I start the second load, record state 2, and yield. State 2 then falls into the default branch and ends.

The fallback load passes holder.OnLoaded directly rather than ForwardSpriteA. The first attempt has to go through the holder so a miss can be seen and is not passed on. The fallback is the last attempt, though, and the caller should hear about it even if the default is missing too. If it went through the filtering forwarder, a null would be dropped and the caller would wait forever. The other fallback loaders, such as the chara thumb holder with its separate fallback forwarder, follow the same split, so this keeps them consistent.

There are some edge cases with the name. If it has no underscore, LastIndexOf returns -1 and the whole name is parsed. If the text after the underscore is not digits or is too large for a uint, uint.Parse throws on the first MoveNext. I'll leave that strict, because a malformed banner name is a caller error and a silent key of 0 would hide it. Clearing LoadedSprite before the first load ensures the null check reflects only this attempt. Disposing between steps leaves State at -1, so no fallback starts.

A test should feed a name like "list_0012345" and check the parsed key, the packed hash and the requested path. It should check that a found banner reaches the callback once and that the next MoveNext returns false with no second load. It should check that a missing banner triggers exactly one load of list_0080201 with the original hash, and that the callback fires even if that sprite is null. It should also check that Dispose during the first load stops any fallback. For the category loader, a compile check plus one card, token and number load through the relay is enough.